The item-kind values are moving from terse or older names to clear descriptive ones: W and B become Weapon and Bike. Code elsewhere already uses the new names. The bike-creation direction screen still passes the old short names, so it has to follow.

Both setData overloads in DirectionCreateBike currently forward to the three-argument setData with GameEnum.Item.W for a CreateWeaponResponse and GameEnum.Item.B for a CreateBikeResponse. The asset name and rarity come from DecomposeWeaopn and newBike respectively. Other classes already use GameEnum.Item.Weapon, Bike, Material and Materia, and Consts.Item.TYPE_BIKE and WeaponMaterial are being replaced there too. So the enum is probably being renamed, and W and B will likely stop compiling. Switching these two call sites to Weapon and Bike is the direct fix.

An alias kept on the enum would avoid touching callers, but it would split the project across two names for the same value. I leave the odd DecomposeWeaopn field name alone because it belongs to the response type. The three-argument setData probably switches on the item kind, and that still needs a look to make sure it matches the new members. A test should check that weapon and bike responses still pick the right icon background and asset.